The CameraFollow script stores the camera's starting rotation in a field whose name is misspelled. Separately, the idle-state check in the update logic has stray spaces around the member access on the player singleton. Both make the code harder to read and search. Tidy them up without changing behaviour.

CameraFollow records the camera's starting position and rotation in Awake. The rotation goes into a private field spelled origRotaion, which is easy to mistype and does not turn up when someone searches for "rotation". Later, the follow logic checks whether global::player.Instance.state equals PlayerState.Idle and calls StaticScene if so. That expression is written with odd spaces around the dots. It compiles fine, but it looks like a typo. I'll rename the field to origRotation and close up the spacing. This is purely cosmetic, and the runtime behaviour stays the same.

The field is private and not marked serialized, so renaming it should not break any saved inspector values. Still, it is worth checking for other uses of origRotaion in this class, such as inside StaticScene or a reset method. Every reference has to be renamed together, or the build breaks. The fix is a plain rename, not a new field beside the old one. No new tests are needed; a clean compile is the check.